In the pre-settlement flow controller, the branch that hands off to card reading stores the new SwipeOrInsertViewController in a local called SIorAW. That name is cryptic, and it does not say what the object is. Anyone reading or reviewing the settlement, recurring and cancel paths has to stop and work it out. The local should have a clear, descriptive name. Behaviour must stay exactly the same: the same swipe-or-insert type chosen for each pre-settlement type, and the same manager and state handed over.

The branch deletes a directory, then creates a SwipeOrInsertViewController in the local SIorAW. It switches on preSettlementType: Settlement and Recurring both set SwipeOrInsertTypes.Settlement, Cancel sets SwipeOrInsertTypes.Cancel, and any other value leaves the default. It then passes along TorvovanManager and transactionState and calls Execute, leaving the session open. What SIorAW stands for is unclear, so I am renaming it to swipeOrInsertController, which matches the type it holds. A related controller renames its lb_args local to transactionArgs in the same spirit, so the naming reads the same across both files.

This is a rename only. The switch cases, the Recurring-to-Settlement mapping, the fall-through for unlisted types and the open-session handover all stay as they are, along with the comments explaining them. I am not merging the Settlement and Recurring cases or restructuring anything, to keep the change easy to review. The variable is scoped to the enclosing switch block, so nothing outside it needs updating, but I should still check that the old name doesn't appear elsewhere in the method. No new test logic is needed. Existing coverage should confirm that each pre-settlement type still yields the same SwipeOrInsertType and that Execute receives the same manager and transaction state.